The save-exceptions and save-abatements background jobs inside clsDataUpdator cannot be exercised from the new test project. Their user-state and parameter classes and the DoWork handler are private. Tests need to build these parameters and run the worker's job directly to check that saving the data works end to end.

Today the types clsBgWSaveAbtUserState, clsBgWSaveExcUserState and clsBgWSaveExcParam are nested Private classes in clsDataUpdator. BgWSaveExc_DoWork is a Private Sub. A test wants to construct a clsBgWSaveExcParam with a destination connection string, log file name and exceptions table, call the DoWork handler with a BackgroundWorker, and inspect the reported user states. It cannot do any of that, because nothing outside the class can name these members. The other new tests reach private members through reflection. For these types, though, reflection would mean building nested private instances and setting their fields by name, which is brittle.

I am raising the members to Friend rather than Public. That keeps them inside the assembly, and the test project probably reaches them through InternalsVisibleTo; that still needs checking. Their behaviour stays the same. The abatement DoWork handler probably wants the same treatment later. A test should confirm that DoWork reports progress through the user-state objects and writes the rows to a copied database.